Detected values in conformance results are parsed as numbers according to the machine's locale, so the same result file gives different numbers, or fails outright, depending on regional settings. Parsing should be locale-independent. Separately, a path property throws when the stored path is empty.

When building the data series, the code calls Convert.ToDecimal on r.StrDetectedValue with no format provider, so it uses the current culture. On a machine where comma is the decimal separator, "1.5" parses differently or throws. The existing comment even names this locale dependence. Passing CultureInfo.InvariantCulture fixes the meaning of the separator regardless of the machine. That needs a new using for System.Globalization, and the comment should say invariant culture instead. Non-numeric input still throws FormatException, and I leave that behaviour alone. A test should parse "1.5" with the current culture set to one that uses a comma separator and expect 1.5.

The path getter calls _path.Substring(0, 1) to check for a leading ".". This throws on an empty string and on null. Adding a string.IsNullOrEmpty(_path) check before it avoids that. An empty or null path then skips the BasePath prefix and goes on to the code after the check. A test should cover an empty path with BasePath set.